A loader test asserts the full text of the first loaded row, including the DLL function name in its middle column. That name is incidental to what the test checks, and pinning it makes the test fragile. The test should still verify that row's step number, status, table, DLL, and trailing fields.

The test writes a file, loads it, and reads the rows through Items(Loaded(file)). It checks that there are exactly two rows and compares each one to a full literal string. The first row is the MSA_Table_PW step using edriver_security_dll.dll. Its function column is hard-coded as dll_edriver_finisar_password_en. That column probably isn't stable across configurations, and it isn't what this test is about. Any change there fails the test even when the loader behaves correctly.

I'll split the check for that row into a StartsWith on everything up to and including the DLL name, and an EndsWith on ",Password,00A0,00000000". Parsing the comma fields and comparing each one except the function name would be stricter. But two anchored checks keep the test short and still tie down the fields that matter. The weakness is that the middle is unconstrained: it could contain extra commas or be empty and the test would still pass. I accept that here. The length check and the exact match on the second row stay as they are, and so does the cleanup in finally.